Remote browsing breaks when no sync configuration is attached. If `CurrentConfig` is null, initialising the remote home or listing folders fails instead of connecting. When a folder enumeration fails unexpectedly in the background, callers never get a proper "finished" notification carrying the error, and the browser can stay stuck for later requests. A successful enumeration also appears to leave the native error buffer allocated. Browsing without a configuration should work, with the plain firewall-less settings. Unexpected enumeration failures should be reported through the normal finished event, and the browser should stay usable afterwards.

In `getArgVector` the code reads `this.CurrentConfig.SyncConfigName` and `currentConfig.ConfigFolderPath` directly, so a null config throws before the native argument vector is built. It also passes `currentConfig`, possibly null, into `SyncWrapper.NewSiteData`. `useFwall` already treats null as "no firewall", so the intent is clearly to support a missing config. I'll take one local `config` that falls back to a fresh `SyncConfig` and use it for the site data, the op id and the source base. A default `SyncConfig` probably has an empty name, which the existing `IsNullOrEmpty` check turns into "remote browsing". `useFwall` must still depend on the real `currentConfig` and not on the fallback, so the flags stay 0. Guarding each access inline with `?.` would also work, but it scatters null handling across three places and still hands null to `NewSiteData`.

In the enumeration worker the success branch builds the result but never releases `error_buffer`. I'll call `free_rbc_error_buffer` there. The failure branch presumably already handles the buffer while building its exception, which is worth checking so it is not freed twice. In `RunEnumFoldersCompleted`, a worker that threw leaves `e.Error` set, and reading `e.Result` then rethrows instead of notifying anyone. That worker also never cleared `enumFolderWorker` or released `waitMutex`, so I need to reset both here before raising `OnEnumFoldersFinished` with an error-carrying args object. Otherwise the next enumeration would wait on a stale worker. Cancellation keeps its current path.

The test should set `CurrentConfig` to null on a working browser. It should then check that `InitRemoteHome` returns nonzero and that enumerating a leaf folder gives an empty folder list rather than an exception.